The pa05724 checkbox on this document form never reflects what is stored. When a record loads, it does not show the saved pa05724 value. When the form is cleared for a new entry, it is not reset. Users see stale or wrong state for that flag, so it should load and reset like the neighbouring fields.

The form fills its controls from FMasterGetValue in one method and blanks them in another. pa05722, pa05723 and the other fields next to it are handled in both places. edpa05724 is skipped in both, so the checkbox keeps whatever state it last had. For edpa05725 the load path calls Convert.ToInt16 on the raw value directly. I could copy that, but pa05724 may come back as an empty string, for example on older records or where the column is null. Convert.ToInt16("") would throw. So I check for "" first and treat that as unchecked, and treat anything else as checked only when it converts to a nonzero number.

On reset I set it to false. edpa05725 defaults to true, but nothing suggests pa05724 should. Whether the save path already writes edpa05724 back still needs a look. A test should pin three cases: loading 0, 1 and empty gives unchecked, checked and unchecked, and clearing always leaves the box unchecked.